Speech features in PAD.Loss misbehave in three ways. If speech setup throws, the error is silently swallowed and the read/audio menus stay in whatever state they had. Voice commands are never heard. Choosing a voice does not change the voice that actually speaks. All three should work, or fail visibly.

Right now the speech initialisation sets mnuRead and mnuAudio enabled based on IsMute inside a try, but the catch is empty. Any exception there vanishes, and the menus can be left enabled even though speech is unusable. I want the catch to log the exception with LogThis, force IsMute to true and disable both menus, so the UI matches reality. For recognition, the setup loads the grammar, attaches recognizer_SpeechRecognized and sets CanSpeechRecognise to true, but never starts the recognizer. The event can therefore never fire. Starting it with RecognizeAsync in Multiple mode keeps it listening across utterances rather than stopping after one.

The voice setter only assigns CurrentVoice and never tells the Synthesizer. I'll call SelectVoice with voice.Name. That call can throw if the name isn't installed, and whether callers handle that still needs a look. A test should check that a forced init failure leaves both menus disabled, and that selecting a voice changes the synthesizer's voice.